Three problems in exam issuing. When I tick the (未分组) node in the student range tree, its candidates are silently left out of the exam. When I reopen an exam for editing, groups whose id merely appears inside another ticked group's id show as ticked, so "g1" looks ticked when only "g10" was chosen. Exporting an exam to a file whose name contains a dot, such as "exam v1.2.exm", uses a wrong temporary folder name. Ungrouped candidates should be enrolled, the edit dialog should show exactly what was chosen, and dotted file names should export correctly.

The range string comes from getStdntRangeString. It walks the checked nodes through getChildRangeStr, which appends each group's id followed by a comma, and then calls TrimEnd(','). The (未分组) node carries an empty id. Ticking it after a group gives "g10,,", and TrimEnd strips every trailing comma, so the result is "g10". The empty entry is lost, and GenExamTime never learns that ungrouped candidates belong in the range. I only want to drop the single separator comma that getChildRangeStr leaves at the end. If the string ends with a comma, I remove that one character and nothing else, so "g10,," becomes "g10,". The empty id survives as the last entry.

The edit dialog sets its ticks in setChildGroup with strStdntRange.IndexOf(tag), which is a substring test. "g1" is found inside "g10", so g1 gets ticked. An empty tag is found in every string, so (未分组) is always ticked whatever was saved. Splitting the range on commas and matching whole entries with Array.IndexOf fixes both cases. "g10," splits into "g10" and an empty entry, so g10 and (未分组) are ticked. A plain "g10" has no empty entry, so (未分组) stays unticked. The same split makes the round trip consistent: whatever getStdntRangeString writes, setChildGroup reads back unchanged.

ExportExam builds its working directory with targetFile.Split('.')[0]. That cuts at the first dot anywhere in the path, including a dot in a folder name, and "exam v1.2 id.exm" turns into "exam v1". Path.ChangeExtension(targetFile, null) removes only the final extension, which is what the code meant to do. Elsewhere the code may derive the same directory name in some other way, and it would have to agree with this one. I'll check whether the import side or any cleanup computes it with the old split.

For tests, the range test creates a group whose id is g1 plus "0" and adds one candidate in it. It also adds one candidate with an empty GroupId. It ticks that group and the "" node in a fresh DlgExamIssue and asserts the range is exactly g10 followed by a comma. After AddExamInfo and GenExamTime, both new candidates should have seats and the g1 candidate should not. Then I reopen the saved exam through ReadExamInfo and GetExamEntity. The test asserts g1 is unticked, g10 and (未分组) are ticked, and getStdntRangeString returns the same range. That covers the prefix collision and the empty-id round trip together.

The export test's file name changes to include "v1.2" before the id. It asserts that the file exists and that no directory named after the file minus its extension is left behind. A dot-free name would never have caught the split bug.

I also want to cover more of the exam folder tree's move feature, which the existing tests touch only by moving an exam into a folder. With a folder selected, the move targets must not list the folder itself or any folder beneath it, since moving a folder into its own subtree would cut that subtree off from root. The test adds a subfolder under the folder, reloads, and selects the folder. It expects "root" in the targets and expects neither the folder nor the subfolder. Then it reselects the exam node so the rename checks that follow still act on the exam. Whether the page already filters the targets this way still needs a look. If it doesn't, the filter has to exclude every descendant, not only the direct children.